In RotateInMenu, the counter that picks the next feedback sound from the clips array is a private field called `i`. A name like that reads as a loop variable, so the tap-feedback cycling is hard to follow. The field should be renamed to say what it tracks, and the behaviour should stay exactly the same.

Today the class keeps a private int `i`, starting at 0. In the tap coroutine, when clips has any entries, it plays clips[i] through au.PlayOneShot, increments `i`, and resets it to 0 once it equals clips.Length. So the sounds cycle in order on each tap. The field persists across taps, but its one-letter name hides that it is state the class carries, not a throwaway loop counter. Renaming it to clipIndex makes the intent obvious where it is declared and where it is used. I am keeping the increment-then-wrap logic as it is rather than switching to a modulo expression, so the change stays a pure rename.

Every reference to `i` is inside this class, so nothing else needs editing. It is private and not serialized, so no saved scene data is tied to the old name. The clips.Length guard still prevents indexing an empty array. A test should confirm that successive taps still play clips in order and wrap back to the first.